The reports code in Simply.Domain.Reports.Support has using directives that point at namespaces that no longer exist or are no longer used. Examples are the un-prefixed InteropToLegacy and Simply.DataViewerFramework.Domain.DataViewers. These directives break or clutter the build. The file should compile against the current Sage.Simply.* namespace layout, with only the imports it actually needs.

This file in Simply.Domain.Reports.Support imports InteropToLegacy and Simply.DataViewerFramework.Domain.DataViewers without a prefix. It also imports Simply.Domain.AcctRecord and Simply.Domain.Exceptions. The interop types now live under Sage.Simply.InteropToLegacy, which other report files are also switching to, so the bare name probably no longer resolves. Sage.Simply.DataViewerFramework.Domain.DataViewers is already imported, so the un-prefixed Simply.DataViewerFramework.Domain.DataViewers looks stale, and it risks ambiguous type names. I'll replace the interop import with the Sage.Simply one and drop the others. Aliasing or fully qualifying each use would also work, but that is noisier than simply fixing the imports.

I still need to check that nothing in this file uses types from Simply.Domain.AcctRecord or Simply.Domain.Exceptions. If it does, the build will flag it and I'll point the import at wherever those types now live. The same cleanup is going through the sibling report files. There is no behaviour to test here. A clean compile of the reports project, without ambiguity errors, is the check.